In the orders form, double-clicking the header of the material-key column on a position's materials page, or the same column on the order materials grid, opens the materials lookup as if a cell had been double-clicked. Picking a material there can then write a row that was never requested. A header double-click should do nothing. Also, a failed save should report its error rather than fail silently.

The double-click handlers for dgvORPOSMAT and dgvORMATERIALS return early only when e.ColumnIndex is -1. When a column header is double-clicked, the grid passes RowIndex -1 with a valid column index. So the check on DataPropertyName passes and LookUpdgvORPOSMATMaterials or LookUpORMATERIALS runs. The lookup then reads the row at CurrentCell.RowIndex, which is whatever row happens to be current, not the header. I'll make both handlers also return when e.RowIndex is -1. That is the actual cause. Guarding inside each lookup method would still open from other callers, and those are probably fine. Separately, r.Cells["OPM_MAT_KEY"].Value.ToString() throws on a new or empty row where the value is null. Convert.ToString turns null into an empty string instead. Empty cells can also show up as DBNull, which Convert.ToString also turns into an empty string.

In the save block, the catch calls st.Rollback() and swallows the exception. The caller then goes on as though the save worked. I'll rethrow after the rollback so the failure reaches whoever handles it above. A test should invoke dgvORPOSMAT_CellDoubleClick with a header event (row -1) on an order that has a position. It should then assert that no ORPOSMAT row was written even though a lookup answer was queued.